Combining charge vote counters in PingsVotingChargeAssigner gives wrong charge ranges whenever one side is a fresh, empty Counter. An empty counter has an empty charge array and a default start charge of 0, and that default is treated as real data. The merged array ends up padded down to charge 0 with zero slots. Merging into or from an empty counter should simply give the other counter's charges, with the same start and span.

A default Counter has ChargeStateArray set to an empty array, not null, and ArrayStartCharge left at 0. The + operator only returns b early when a's array is null, and that needs someone outside to set it. So summing onto an empty counter goes through the general merge, which takes arangeStart as 0. The same happens in updateArray. It takes the low charge as the smaller of the original and new start, so an empty original array with start 0 pulls lowCharge down to 0. The output array then spans from 0 up to the real charges and is padded with leading zeros. The values are preserved but the start and length are wrong, and anything that relies on them will drift.

The fix is to treat an empty array as "no charges" in both places. In updateArray, when the original array is empty, I use newArrayStartCharge as the original start, so the low charge and length come only from the new data. In operator +, I also return b when a's array has length 0, and I update the comment to match. I don't reset ArrayStartCharge in the constructor, because 0 could be mistaken for a real start there as well.

Tests should check that an empty Counter plus a counter starting at charge 3 keeps start 3 and the same length. They should also cover updateArray on a fresh counter.